Two bugs need fixing. A shielded enemy that calls Suicide survives, because the shield absorbs the whole hit. Swept circle checks also miss things off to the side whenever the radius is not 1, because only the middle line scales with the radius. Suicide should always kill, and a sweep should reach its full radius on every side. Tests should pin down both behaviours.

DamagableComponent.Suicide calls Damage(initialHealth, gameObject) with this object as the source. Its own comment admits that if the object is shielded, the damage goes into the shield instead, so a shielded elite that suicides keeps its health. That is probably wrong for anything relying on Suicide to end an object. The smallest fix is to clear isShielded just before the Damage call. I prefer that to adding a bypass flag to Damage, because Damage probably has other callers and I would rather not touch them. It does mean Suicide permanently drops the shield, which seems fine for something about to die. Any visual shield state may need a separate look. In Utility.SweptCircleCheck, the middle line is extended by radius at both ends, but the two side lines are offset by the rotated unit direction with no scaling. So the sideways reach is always 1, whatever radius is passed in. Multiplying both offsets by radius fixes this.

For tests, I'll extend the elite shield test. It will call SetShielded and then Suicide on one elite and assert that its health is at or below zero. I'll also add a sweep test with radius 2, going from (-16,10) to (-8,10). A thin box sits at (-12,12), two units to the side, on the Default layer. The test asserts that the hit collider is that box, which the old unscaled side lines miss.